When a status strip is asked for a progress bar with values it can't accept, for example a Value outside its own Minimum–Maximum range, the request is refused. But the strip is then left with its layout suspended, so it no longer lays itself out when it should. One bad call should not freeze the status strip's layout for the rest of the session. After a refused progress bar the strip should behave exactly as before, laying itself out normally, and later additions and resizes should still show up correctly.

Right now l_AddProgressBar suspends layout on the StatusStrip, builds a ToolStripProgressBar, sets Minimum, Maximum, Value and Step (or MarqueeAnimationSpeed for the marquee style), adds the bar to Items, and only then calls ResumeLayout before returning the index. The resume sits on the straight-line path only. If any setter throws, control leaves before the resume is reached. The likeliest case is Value being outside the range, say 300 against 100–200. The strip's layout-suspend count then stays raised and later layout passes are swallowed. The caller's wrapper apparently turns the exception into a -1 result. So the failure looks harmless from outside while the strip is quietly broken.

The fix is to put everything after SuspendLayout into a try block and call ResumeLayout from a finally. The return of the item index moves inside the try. The finally pairs the resume with the suspend on every exit path, and it is the smallest change that does so. I could check the range up front instead, but other setters or Items.Add might also throw. Duplicating the ProgressBar validation rules here would also be fragile. I also don't want to catch and swallow the exception in this method. Its caller already decides what a failure returns, and this method should keep propagating errors. I'll update the doc comment to say the layout is resumed even when building the bar throws.

Edge cases: the marquee path never sets Value, so it mostly won't throw from range checks, but it is covered by the same finally anyway. SuspendLayout runs before the try, so a failure there cannot lead to an unmatched resume. The ordering comment about setting the range before Value stays as it is. That order is still what makes an out-of-range Value the thing that throws.

The test should ask for a bar whose value lies outside its own range and assert it yields -1. It should then hook the strip's Layout event, call PerformLayout, and assert the event fired. That pins down that the suspend count is back to zero after the failure. I should probably check whether other l_Add* methods in this class follow the same suspend-without-finally pattern.